The simulation combo box on the Excel command bar has nothing that hooks it up to Excel. Right now it neither follows workbook or active-simulation changes nor responds when the user picks an entry. Make this controller work off the command bar control it belongs to, so that the box stays in step with Excel. It should also stop listening cleanly when disposed, so no stale handlers keep firing.

The class already holds _owner, _cbcb and _font fields. It has handlers wb_ActiveSimulationChange, which calls SimulationsChanged(e.Workbook), plus Application_WorkbookGroupAccessChange and _cbcb_Change. Dispose only calls the base Dispose and nulls the fields. Nothing in the class sets those fields or subscribes the handlers, so the box stays inert. The command bar installer now builds controllers by reflection, passing the OfficeCommandBarControl as the sole argument when no controller parameter is configured, with binding flags that include non-public members. So I want an internal constructor taking that owner. It keeps the owner, casts owner.ExcelObject to CommandBarComboBox, takes the menu font from SystemInformation, and wires the combo's Change event plus the two Global.Application events.

The cast can fail if the control isn't a combo box. In that case I skip the Change hookup but still follow the application events. Dispose must undo each subscription. The combo unhook is guarded on _cbcb, and the application unhooks are guarded on Global.Application being non-null, since shutdown may already have torn it down. All of this has to run before the fields are nulled. A test should check three things. Building through Activator with the owner fires SimulationsChanged on an active-simulation change. Changing the combo reaches _cbcb_Change. After Dispose, neither event reaches the controller.